The benchmark tests only cover the welcome screen and the point where Continue becomes clickable. Everything after that has no coverage. That includes boosting a part through either mini-game, running the benchmark, the prize, leaderboard and highscore, inspecting a rival's PC, and doubling the prize by watching a rewarded ad. I want tests that play each of these flows end to end. They should check what the player sees and what is saved after a restart. Regressions in scoring, prize payout or a boost leaking into the saved part would then be caught.

Today the benchmark suite opens a benchmark, moves through the welcome window and checks that CONTINUE is interactable. Nothing exercises what happens after a part is chosen for boosting. The mini-games, the score, the reward window, the opponents' PC view and the ad reward all go unchecked. That is where the money, bitcoin and highscore effects live, so those are the paths worth pinning.

The first obstacle is that the game picks between the two mini-games with UnityEngine.Random.Range(1, 3). I don't want to change game code just to make that testable. Instead, a small helper will scan seeds 0 to 99, re-initialising the generator for each one, until the draw matches the wanted game. It then re-seeds with that value right before ContinueFromPartInfo. This keeps the production path intact and makes the choice deterministic.

For mini-game 1, I'll place the paddles and flip MoveUp, then collide one paddle with a "Border"-tagged object and another with a paddle. After that I run frames and check exact y positions. PressedScreen stops the paddles in turn, and the score text, the colours and the closing of the mini-game follow from it. The key invariant after boosting is that only the spawned copy under PlaceToSpawnParts gets the higher clock: 885 against 865, with "+ 20" shown. The GPU in the slot and the prefab must still read 865. BACK should become non-interactable. Continuing should produce a score of 4600 + 4285 + 12119 + 142 and open the reward window.

Mini-game 2 does the same for the CPU. It also checks that BackToBoost and choosing a different slot still keep the CPU shown, as the flow expects. No cell is red before the countdown. After about 2.1 seconds the text reads "GO" and a red cell exists. A correct press gives "Score: 20". A wrong press drops it to "Score: 10" and leaves exactly one red cell. The copy's clock rises by the formula the handler uses, shown as "+ 0.005", while the slotted CPU stays at 3.2.

The full run uses benchmark 104 with a second GPU and no budget limit. I'll assert the total of 24452, that the moving objects become non-kinematic, and the reward texts of 100 $ and 1 B. On the leaderboard the player's row should be green, and the five rivals should be sorted descending with prizes of 50, 30 and 10 $ followed by dashes. The player's check button is hidden, and the new-highscore banner and the scoreboard text after SkipVisualiseBench both appear. After a restart I expect 500 money and 1 bitcoin, with the highscore and NextDay saved in PlayerPrefs and build_stat_highscore updated.

Rival inspection should mirror the rival's budget, score, GPU name and clock, CPU cores, PSU wattage and motherboard sprite. Rows 6 to 10 should be hidden. Viewing a rival's GPU must not alter its clock. The ad test builds an AdManager and requires that failed or skipped videos leave money at 500 and show their warning texts. A finished video should give 600, "Reward: 200 $" and a hidden warning, and the 600 must survive a restart. I still need to confirm that the test base offers TopPC with a secondGpu option and the miniGame, miniGame2 and pcCheck objects. I also need to confirm that the Advertisement stub lets a test set the next show result and defaults to a failed show.